The lookup code in the product forms uses vague names such as `str1`, `str`, `temp`, `pcode` and `db`, and a capitalised local `Count`. `pcode` holds an EPC, not a product code. This makes the queries hard to read and easy to misread. The names should be made descriptive and consistent across both forms, with no change in behaviour.

In this form the product lookup builds its query into a field named `str1`. It copies `code_textBox.Text` into a `temp` local that is used only once, then binds that as `@product_code`. The existence check reads its scalar into a local called `Count`, and its catch names the `SqlCeException` `db`. In the other form the query field is `str`, and the selected list item is held in `pcode`. That variable is bound to `@epc`, so its name says the wrong thing. None of this is a bug, but a reader has to trace each name to learn what it is.

I'll rename the query field to `select_query` in both forms so they match. I'll drop `temp` and pass `code_textBox.Text` directly to `AddWithValue`. In the other form `pcode` becomes `epc`; in this form `Count` becomes `count`, and the exception becomes `ex`. I'm renaming rather than restructuring: the SQL text, parameter names and control flow stay as they are. The catch still returns true, and the connection handling is not touched. Both fields are private, so other code probably doesn't reference them, but I'll grep for `str1` and `str` to be sure. No new tests are needed beyond checking that both lookups return the same rows as before.